Some local variable names in the AI assistant code say nothing about what they hold. The list of step texts returned by the model is called `list1`, and the list of chapter suggestions built from the model's answer is called `chapters2`. The second name sits right next to the real `chapters` collection and is easy to confuse with it. Rename both so a reader can tell what each holds, without reading the surrounding code. Behaviour must stay exactly the same: the same parsing, the same filtering, and the same suggestion returned to callers.

Right now the step-description routine parses the model's reply with `AiJson.Parse`, takes the `schritte` array into a variable named `list1`, and loops over it to read `n` and `text`. The metadata routine reads `titel` and `einleitung`, then builds a nullable `List<ChapterMark>` called `chapters2` from the `kapitel` array. When `hasManual` is set, it copies the user's ordered chapters and only replaces a title where the index `i` is in range, the new title is non-empty, and the original title is not `Sensitive`. Otherwise it builds fresh marks, clamps negative times to zero, skips any whose time is not after the previous one, sets the first mark to zero, and collapses an empty list to null. The result goes into `MetaSuggestion`.

The trouble is only in the names. `chapters2` sits beside the method's own `chapters` input and `ordered`. A reader could easily take it for a second copy of the user's chapters, when it is really the model's suggestion that may go back to the caller. `list1` gives no hint that it holds the step answers. I'll rename them to `suggested` and `answers`. Those names say what the values mean in context. I'm not extracting helpers or restructuring the two branches, because this is a pure readability pass and touching the logic would widen the review for no gain.

Every use has to move together. For `suggested` that means the declaration, both branch assignments, the index-range check, the title assignment, the monotonic-time check against the last element, the `Add`, the empty-to-null collapse, the first-element reset, and the constructor argument. For `answers` it is the assignment and the `foreach`. The same tidy-up appears elsewhere in the code base, for example `SetPaused` and a few unclear local names. Those are independent and don't affect this class.

Since behaviour is meant to stay identical, a test should pin down the existing outcomes. With manual chapters, titles are improved only for in-range indices and never for sensitive titles, and the times stay untouched. Without manual chapters, out-of-order or duplicate times are dropped, the first chapter starts at zero, and an answer with no usable chapters gives a null chapter list. The step list should still pick up `n` and `text` from each entry.